Two StyleCop fixes damage code. Fixing SA1501 on a one-line `while (true) { return; }` loses the `while (true)` head, because only `if` heads are kept. Fixing SA1210 also picks up `using (...)` statements as directives and sorts them. It mangles a directive with trailing whitespace. The fixes should rewrite layout and ordering only, without losing or moving code.

The SA1501 driver splits the line at the brace and writes the head back only when its trimmed text starts with "if". Any other head, such as a while, for or method header, is dropped. Checking for "if" is too narrow. What matters is whether anything stands before the brace, so I'll keep any head that is not empty after trimming. The SA1210 driver collects every trimmed line starting with "using ", which also catches a `using (StringReader ...)` statement inside a method. I'll exclude lines starting with "using (". It also cuts the last character off the untrimmed line, so with a trailing space it removes the space and leaves the semicolon. Cutting from the trimmed text fixes that.

The test should cover both cases in one file. It needs a directive with a trailing space listed before `using System;`, a one-line while loop and a using statement. It should check that the directives come out sorted, with no stray semicolon, right after the namespace brace. The while head must survive on its own line with the body split out, and the using statement must stay in place. I'll compare the lines after trimming, so indentation doesn't make the test fragile.